In `AddMaterial`, two names say the wrong thing. The parameter `AllRevitElements` suggests a collection, but it is a single `Element` whose overrides are being looked up. The local `max` suggests a maximum, but it holds the material's shininess, or the value 2 when there is no material. Anyone reading the override logic has to work out both meanings before they can follow it. The names should describe what the values are, so the method reads correctly. Behaviour must stay exactly the same: the same materials are registered, with the same shininess and transparency values.

`AddMaterial` receives a default material id, an element, the export options, a 3D view and the document. In "Colors By View" mode it works out which override applies to the element and in which order. An element-level projection fill pattern wins. Otherwise the view's parameter filters are checked against the element's category and rules. Failing that, the category override is used. Each branch records a transparency, an override kind ("OV-E", "OV-F" or "OV-C") and a shininess value. That value is taken from `material.Shininess / 100.0`, or set to 2 when `material` is null. It is then passed to `overRideMaterialExist` for the uniqueness check and appended to `allMaterialsShininess`.

The trouble is only naming. The element parameter is called `AllRevitElements`, which is also the name `normalizeAllElementsPoints` gives to its `List<Element>`. In this method it is plainly one `Element`: the code reads `.Id` and `.Category.Id` from it and passes it to `ElementPasses`. The local `max` holds a shininess, not a maximum of anything. Readers of the filter loop and the uniqueness check have to trace every assignment to see what `max` carries. I want `element` and `shininess` as the new names.

Renaming is the whole fix. I am not changing the shininess logic itself, including the sentinel value of 2 for a missing material. `allMaterialsShininess` and `overRideMaterialExist` may depend on that value, and changing it would alter the exported output. I am also keeping the oddly named `catGoRy` and the `filterX`/`filterX2` names for now. They are unclear, but touching them widens the change without helping with the two names that actually mislead. The related files are getting similar cleanups, such as `RevtMats` to `revitMaterials` and `overridessss` to `filterOverride`, so this fits the same effort.

Renaming the parameter could break callers that pass arguments by name. C# allows `AllRevitElements: x`, and such a call would stop compiling. I need to search the project for named-argument uses of `AddMaterial` and update any I find. Positional calls are unaffected. The new local `shininess` must not clash with anything already in scope. `material.Shininess` is a property access, so there is no conflict, but I should check that no other local or field in the method is already called `shininess` or `element`.

Every use has to move together. That means the element-override lookup via `GetElementOverrides`, the `ContainsCategory` call, the `ElementPasses` loop and the category override path that reads `Category.Id`. For the shininess value it means the three assignment sites for the element, filter and category overrides, the three `overRideMaterialExist` calls and the `allMaterialsShininess.Add` call. Leaving even one reference to `max` or `AllRevitElements` is a compile error, so the compiler will catch anything I miss inside the method.

Because nothing is meant to change in behaviour, a test should lock down the output. For an element with an element override, one matched by a filter, one falling back to a category override, and one with no material, I would check three things. The entry appended to `allMaterialsName` should be the right override kind. `allMaterialsShininess` should get `Shininess / 100.0`, or 2 when there is no material. A duplicate override with the same colour, shininess and transparency should not be appended a second time. Running these before and after the rename should give identical lists.